Mobile validation never checks pages on their own. A page that is not connected to a valid view passes validation unreported, and the problem only shows up later. The mobile validation run should flag such pages, just as it already flags tabs, cells and capability tiles.

The mobile validator builds its list of analyzers in `_analyzers` by resolving each one from the kernel in sequence. Among them are CapabilitiesMustPointToMenusAnalyzer, TabsOrPagesMustConnectToValidViewAnalyzer and CellsMustHaveConnectedViewAnalyzer. A page-specific analyzer, PagesMustConnectToValidViewAnalyzer, exists to report pages without a valid connected view. Because nothing registers it, it never runs. I want to register it in that list right after the tabs-or-pages analyzer, so the view-connection checks sit together. Adding an analyzer there is the existing extension point. Folding the page logic into the tabs-or-pages analyzer is the alternative, but it would blur two separate rules.

The kernel also has to be able to resolve the new analyzer, so I still need to check how analyzers get registered there. Because TabsOrPagesMustConnectToValidViewAnalyzer already covers pages, I should check whether the two report the same page twice. A test should validate a project that has a page with no valid view and assert that exactly one finding comes back for that page. It should also assert that a correctly wired page produces none.